The GetStatus handler deserializes the BELTETRA request into a throwaway `object` local and then casts it on a separate line. That extra variable adds noise. The cast should happen inline, matching how the GetCardBIN handler is being tidied, with behaviour left exactly as it is.

In the GetStatus branch, the code builds an XmlSerializer for GetStatusRequest and wraps GlobalVar.strBELTETRARequest in a StringReader. It deserializes into a local named `obj`, then casts `obj` to GetStatusRequest and assigns it to getStatusRequest. That variable is then used to copy APPID, POSID and CCTID onto getStatusResponse. The intermediate `obj` serves no purpose. The GetCardBIN handler is getting the same collapse, so I am folding the cast into the Deserialize call here too, to keep the two consistent.

Behaviour should not change. A payload that is not valid GetStatusRequest XML still makes Deserialize throw InvalidOperationException. If it deserialized to some other type, the cast would still throw. Whatever handling surrounds this code sees the same exceptions. I am leaving the redundant `new GetStatusRequest()` initialisation and the separate-reader pattern alone, because this is a narrow tidy-up. A test should feed a valid GetStatusRequest XML and assert that APPID, POSID and CCTID carry over. It should also feed malformed XML and confirm the error path is unchanged.